The ADT view model finds transfers and provider/specialty changes by comparing movement transaction type IDs to the bare strings "2" and "6". Nobody can tell what those values mean, and a typo would fail silently. The matching should state which movement types it means, and its behaviour should stay the same.

When the stay loads, the view model fills Transfers with the inpatient movements whose TransactionType.Id is "2" or "6", ordered by Datetime. It then takes the latest "6" movement as LastProviderSpecialtyChangeDateTime, or default(DateTime) if there is none. Both filters repeat the literal strings, and nothing links "6" here to the specialty-change idea. The same cleanup is happening in the services and another view model, where the numeric IDs 4, 9, 12 and 20 become named MasMovementType members. This file compares strings, not integers, so I plan to use named string values for the transfer and specialty-transfer types. The string values must stay "2" and "6", not the integer MasMovementType IDs. Whether these constants already exist or are new still needs a check.

This must change behaviour in no way. The null TransactionType guard stays, and so do the ordering and the default when there are no changes. A test should load movements of types "2", "6" and some other type. It should check that only "2" and "6" reach Transfers, in order by date, and that the last-change time is the latest "6" or the default.